The parameter of the FINESS check is named with a leading underscore, `_finess`. That breaks the naming convention the rest of the class uses for parameters and reads like a private field. Rename it so the signature and its XML documentation follow the house style. The validation behaviour must stay exactly the same.

`IsFiness` currently takes `_finess` and passes it to `Regex.IsMatch` against `^[0-9][0-9AB][0-9]{7}$`. That pattern accepts nine characters: a digit, then a digit or A or B for the Corsican codes, then seven digits. Only the parameter name is out of line. The underscore prefix usually marks a field, and the `<param>` doc tag repeats the odd name. I'm renaming it to `sFinessTeste`, which probably matches the Hungarian-style prefix used elsewhere in this namespace, and updating the doc tag and the single use inside the method at the same time.

The pattern, the return value and the `NoInlining` attribute stay as they are. No callers should need edits unless one passes the argument by name, so I still need to search for `_finess:` across the project. Existing tests for valid, Corsican and malformed codes should pass with no changes, which confirms that behaviour hasn't moved.